The presentation state enum still uses legacy upper-case names and carries states that no longer exist. It is being reduced to a small PascalCase set (None, Edit, Play), and every consumer, this edit-mode callback handler included, has to compile and behave the same against it.

Here the state transition handler switches on e.CurState. On the EDIT case it invokes the pending _editModelCallback and clears it, and the PLAY case does nothing. A separate check runs the callback right away if PPTStateManager.Instance.CurState is already EDIT, since no transition will arrive then. Both places refer to upper-case enum members that are going away, so this file will not build until it uses the new names.

This file only ever refers to edit and play, so I map EDIT to Edit and PLAY to Play and change nothing else. The point that matters is that the callback still fires exactly once: immediately when already in Edit, otherwise on the next transition into Edit, then nulled. Other handlers map states like NORMAL, START, PREVIEW and MOBILE onto None or Edit, and those choices probably deserve a separate look, since some nearby comments still mention MOBILE. A test should cover both paths: a callback registered while in Edit runs at once, and one registered in Play runs only after switching to Edit, and only once.